The download status window reports each picture's total size as a byte count, even though the label reads "KB of … KB", so it disagrees with the downloaded-so-far figure beside it. The window's picture list should also be reliably sorted by picture name.

In the loop that matches a `DownloadProgressControl` to a `clsPicDownloadStatus` by `PicName` and `PicURL`, the code passes `cs.SizeSoFar / 1024` into `UpdateStatus`, so downloaded-so-far arrives in KB. `cs.FullSize` is assigned to `dpc.FullSize` unchanged, and that value is in bytes. `ShowSize` formats both numbers as "N KB of M KB", so the total comes out about a thousand times too large. I'll divide `FullSize` by 1024 at the same point, so both values are converted in the same place. The control itself stays unit-agnostic. `ShowSize` casts to int, so a file under 1024 bytes will show 0 KB, which is acceptable.

In the designer code, `bindingSource1.Sort = "PicName"` is set while `downloadStatusDS1` and `bindingSource1` are still inside BeginInit. The sort probably doesn't take effect reliably against a data member that isn't ready yet. I'll set it after both EndInit calls instead.

A test should pin down that `UpdateStatus(50, 25)` with a full size of 200 shows "50 KB of 200 KB" and sets the progress bar to 25.